The sale view's code-behind no longer builds. After the DynamicSaleViewModel was dropped and the view took over its logic, the terminal payment flow and item handling still reach for things that are gone: the localized Translate strings, a PaymentType enum together with its async lookup, and a UnitType enum for weighed items. The card payment path has to resolve its payment id from the payments that are active for the shop. Weight-priced items have to keep their per-1000 price calculation. Existing callers of AddItem that pass only an item must keep working.

In the terminal result handling, the code shows an error dialog built from Translate.Terminal_not_Connected when AmountDetails is null. It resolves the card's payment type through _getData.PaymentTypeByNumberAsync(int.Parse(card.AID) - 11). It then overrides the result with the PaymentType.Visa or PaymentType.MasterCard enum value for AIDs that start with "010" or "011". Those symbols are probably no longer available to this view after the move away from the view model, so the file fails to compile.

I'll use GlobalInfo.ActivePayments, which is already loaded, instead of adding another data call. The base lookup becomes a FirstOrDefault on Id, with a fallback to a new PaymentModel so that a missing match doesn't throw. For Visa and MasterCard I match on Name case-insensitively and keep the previously resolved PaymentId when no active payment has that name. That is better than hardcoding enum ids, which may not match what the shop has configured. The catch is that the names must be exactly "Visa" and "MasterCard", apart from case. int.Parse on the AID now runs inside the lambda once for each active payment checked, and will still throw on a non-numeric AID whenever at least one payment is checked; I'm not changing that behaviour. The error text becomes a literal "Terminal not connected", since the Translate resource is unavailable here.

The weight check changes from UnitType.Gram to Pos_dk.Enums.SupportedUnits.Weight. I need to confirm its integer value equals the old Gram id, because UnitId is compared as an int. Otherwise weighed items would lose the division by 1000. AddItem gets a default antal of 1 so that calls passing only an item compile. Tests should cover the following: the Visa and MasterCard AID prefixes resolving to ActivePayments entries, the fallback when those names are absent, and a weighed line's total computed as PriceWithTax / 1000 × Quantity.